When the log panel is set to always scroll to new entries, the grid does not move on Mono. The newest messages land below the visible area and the user has to scroll down by hand, so recent activity goes unnoticed. On Mono the log should follow new entries the way it already does on .NET. A test should confirm this on a grid of the same kind the log panel uses.

The log sets FirstDisplayedScrollingRowIndex to bring new entries into view. Mono's DataGridView keeps that value but does not scroll to it. Its grid scrolls only through a non-public OnVScrollBarScroll handler, which .NET does not have. So the fix goes in the grid subclass BufferedDataGridView, which already overrides WndProc. I override OnPaint and call the base paint first, since that paint sets the scroll bar's range. Then, if the first displayed row has changed since the last time it was handled, I add up the heights of the rows above it, set VerticalScrollBar.Value to that sum capped at Maximum, and invoke OnVScrollBarScroll by reflection with a ThumbPosition event, as the scroll bar itself would. I use reflection rather than a platform check: when the method is missing, as on .NET, nothing happens. The scrolledTo field stops every repaint from scrolling again, and the row index is checked to lie within 0 and Rows.Count.

The test's WithLog helper currently builds a plain DataGridView, so I change it to use BufferedDataGridView, the log panel's grid type. The new test sets ScrollRule to LogScroll.Always, adds 40 entries, and pumps messages so that painting runs. Then it hit-tests just below the column headers and checks that the top row is Rows.Count minus DisplayedRowCount(false). That proves the view really moved, which reading the property back would not show.